The app server code identifies lookup-table categories (user preferences, system options, restricted access, card capture profiles, guest badges, routing rules and so on) through an enum it pulls in from the shared Common namespace. The member names there are inconsistent, mixing styles like USER, CARD_CAPTURE_PROFILES and RestrictionAccessTable. We want every remoting class to refer to these categories through one consistently named definition, without needing the Common import just for this. The stored table IDs must not change, so that existing user preferences and settings in the database keep loading and saving correctly.

Right now this class imports GalsaRel.LobbyCentral.Common and uses LUTTableID.USER in two places. One is the login/user lookup, where it calls lutTable.GetItems with that ID and the user's UserID to load per-user preferences after the user row is found. The other is the save path, where eight SetSystemOption calls write checkinsoundfile, overduesoundfile, notificationMethod, pullInterval, expandWaitingList, showAllInService, notificationPlugin and hideFromAssignLists under the same ID. Other remoting classes use LUTTableID.SystemSettings, RestrictionAccessTable, CARD_CAPTURE_PROFILES, VISITING_BADGES and RoutingRule. The names follow no single convention, and some do not match what the rows hold. USER, for example, is really the user-preference table.

I'm switching this class, and the others, to the consistently named LUTTableID that resolves without the Common using. The user-preference ID becomes UserPref, and elsewhere the names become SystemOptions, RestrictedAccess, CardCaptureProfile, GuestBadge and RoutingRules. Once nothing in this file needs GalsaRel.LobbyCentral.Common, I drop that using. I could instead keep the old enum and add aliases, but then two spellings would be live for the same table and the drift would continue. One rename that touches every caller is cleaner. I'm leaving the shape of the calls alone: SetSystemOption keeps the retVal argument here, and GetItems keeps taking the userID.

The real risk is the integer values. These IDs are cast to int and stored as lutTableID in database rows. If the value behind the preference name differs from what USER used to be, every existing preference goes unread and new ones get written under a different table. I need to check that each renamed member carries the same value as before, and not just the same position in the enum. I also have to make sure the read in the lookup path and the writes in the save path use the same member, or a round trip would silently lose settings. Any other file that still imports Common only for this enum needs the same cleanup. Files that use Common for other things should keep their import, which I'll check file by file.

For tests, I want a round trip: save a user with non-default values for all eight preferences, reload the user, and confirm each value comes back. I also want a check that pins each table-ID member to its historical integer value, so a later rename or reordering can't move data out from under existing installs.